The DT11 export cannot fill its repeated block for each record, because the per-record fill step is missing. Each "#Name" mark in that block should take the record's value of the same name, so that every DT11 record prints with its own data.

The DT11 export expands a repeated block of the template once per hs_TDGDT_636 record. The routine that turns one record into filled text is not there yet. I plan to write one small private method that takes the template text, the record and the CommonDVi. It walks the record type's properties by reflection and replaces each "#" plus the property name with that property's value as text. Convert.ToString turns a null into an empty string. I prefer this to one hand-written Replace per field, because a field added to hs_TDGDT_636 is then picked up with nothing else to change.

There is one edge case. When one property name is a prefix of another, "#Ma" would cut into "#MaSo". Ordering the properties by descending name length avoids this. The method also needs System.Linq. For now the _commonDvi argument goes unused. A test should build a record whose property names overlap and check that each mark gets the right value and that a null comes out empty.